The connector test only checks methods in a fixed set of namespaces. Types in the rest of the binding, such as the UI presenters, views, contracts and state under Com.Zenteza.Warren.UI and Com.Zenteza.Warren.Error, are never checked. A broken connector or signature there would go unnoticed. Every registered method in the assembly should be verified, whatever its namespace.

Today the connector test walks every type in the assembly that contains MoatFactory. It skips any type whose namespace does not match an entry in the Covered allow-list. The root Com.Zenteza.Warren entry matches only exactly. The other entries also match their sub-namespaces. So everything under Com.Zenteza.Warren.UI (Contract, Presenter, View, State) and namespaces like Error and Model never get their RegisterAttribute connectors checked. The UI bindings now have their own presenter and view tests, so their connectors should be held to the same standard. Adding more prefixes would keep the list fragile and silently miss the next new namespace. I'll drop the allow-list and the namespace filter, so every type's methods with a non-null Signature and a non-empty Connector are examined.

The catch is that the check now runs over generated invokers, such as IWebAdContractWebAdViewInvoker, and nested contract interfaces too. Any connector it cannot resolve will show up as a fault. The ClrType mapping and the fault reporting stay unchanged. The test should still require checkedCount to be non-zero, and its fault list should be empty across the whole assembly.